The merchant EMV QR code payment screen is out of step with the reworked shared UI and biometric APIs that the rest of the app is moving to. The separator cell should get an explicit QR-pay colour, and the biometric prompt should state its options explicitly, so payment confirmation keeps working.

Right now the view model builds its separator cell with no arguments, so the colour comes from whatever the cell defaults to. The biometric prompt passes the description, subtitle and cancel text, then only a named cancellationToken, and leaves every other option at its default. Other modules are being moved to the same library revision. Dialog calls now use isDestructive instead of isOkDestructive, and card lookups pass an update mode and a token. So these call sites probably no longer match the new signatures, or they depend on defaults that have changed.

I'll give the separator the dedicated QR-pay separator colour so the screen's look is set here and not inherited. For the biometric call I'll pass the two flags, BiometricType.Any and the token by position. Before settling on false and true, I still need to check what those two flags mean in the new signature, and whether they match the behaviour the old defaults gave. A test should check three things: the separator cell carries the QR-pay colour, the biometric request asks for any biometric type, and it passes the caller's cancellation token through. The diagnostic log that follows should still report IsSuccessful.